The sales assistant form declares its grid columns as fields with generic names (TextColumn2 through TextColumn12, LinkColumn1, LinkColumn2, CheckColumn1 through CheckColumn4). These names need to move to a different naming scheme. Every designer assignment, event handler and other code that refers to them must follow. The form should build and behave exactly as before: the same columns, the same link and checkbox behaviour, the same sorting and tab loading. Only the identifiers should change, so that the column fields follow the naming the maintainers want for this form.

Right now the partial class FrmSalesAssistant, which inherits FrmAdvantageBaseForm, declares fifteen Friend WithEvents fields for its grid columns. Nine are DataGridViewTextBoxColumn fields named TextColumn2 and TextColumn5 to TextColumn12. Two are DataGridViewLinkColumn fields named LinkColumn1 and LinkColumn2. Four are DataGridViewCheckBoxColumn fields named CheckColumn1 to CheckColumn4. These declarations sit at the top of the class, just above the DefaultSortApplied and SecondTabLoaded flags. Nothing in the names says what the columns hold, and the task is to rename them.

I am keeping the types, the Friend access and the WithEvents modifier exactly as they are, and changing only the identifiers. The text, check and first link columns get a Get prefix. The second link column becomes SetLinkColumn2, which does not match the others. Since that name is what other code has to refer to, I want to confirm it is the intended one before I carry it through. I am not restructuring the columns into a collection or building them at runtime. That would change behaviour and go well beyond a rename.

A field rename is not local in VB. Any method with a Handles clause, such as a handler on a link column, must be updated, or the compiler will reject it. The designer part of the partial class creates each column, sets its properties and adds it to the grid's column range, and all of that must use the new names. Any code that reaches a column through the field, for sorting, visibility or reading cell values, also has to change. There is one trap to check. If the designer sets each column's Name property to a string matching the old field name, code that indexes the grid by that string keeps working only if the strings are left alone. So I need to decide on purpose whether those Name strings change too, and then update any string lookups to match. DataPropertyName bindings are not tied to the field name, but I will still look at them.

The compiler will catch stale field references. It will not catch string-based column lookups or designer serialization that drifts. I will open the form in the designer afterward to make sure it still loads and does not regenerate names.

A test should open the form, check that the grid has the same number, order and types of columns as before, click a link cell and toggle a checkbox to confirm the handlers still fire, and load the second tab to confirm SecondTabLoaded and the default sort still work.